In the custom patch scheduler, a user who has no smart filters can still open the dialog for a new task and press Add. Nothing is selected in the filter list, and instead of being told what is missing the dialog fails. Add should refuse the task and show a clear message, "Choose a smart filter for the task.", in the same way other missing input is reported. Then the user knows to create or pick a filter, and no broken task is scheduled.

When Add is pressed, the dialog builds a ScheduledTask and takes the filter name by casting cmbFilters.SelectedItem straight to SmartFilterGroup and reading Name. If the user has no smart filters, nothing is selected and SelectedItem is null. Reading Name then throws before any validation runs. The input checks that follow collect messages such as ScheduledActionRequired into an errors builder, but this one case never gets that far.

I don't want to guard this only at the point where Add is clicked. I would rather let the task be built with a null Filter, using an as-cast with null propagation, and add a check to the existing validation. If task.Filter is null or empty, it appends a new FilterRequired resource, whose text should read "Choose a smart filter for the task." That keeps the refusal on the same path and in the same message box as every other input error. It also covers any other way Filter could end up empty, since the publisher's arguments for this task type need a filter. The resource string has to be added alongside. Separately, when TryScheduleTask refuses an edit of an existing task, I also want to write _originalTask back through TrySaveTaskAsync so that the stored task is left as it was.

The test opens ShowPatchByCustomFilter with an empty filters controller for packages, against a fresh test database and a unique site name. A timer waits for the dialog to be idle, picks rbLoggedOnUser so that account errors don't get in the way, and presses btnAdd. It then reads the text of the message form that appears, dismisses it and closes the dialog. A one-minute cutoff closes the dialog so the test cannot hang. The test should pin down that exactly one message appears and that it contains the filter text, not a crash.